There is no way to sign a user in. The app needs to take a login and password and get back the matching user account, but only if that account can actually be used: it must be enabled, not deleted, and have a profile. Otherwise the caller should simply get nothing back, so the sign-in screen can refuse access.

The User entity already holds what I need: login, password, enabled, a delete counter, and a profile. It also has a static GetAll that returns a list of users built by its reader-based loader. What is missing is one static entry point that turns credentials into a usable account. I am adding User.SignIn(login, password). It filters GetAll() with Find and requires all of these: an equal login, an equal password, enabled true, delete equal to 0, and a non-null profile. It returns null when no user passes. I could write a dedicated query through Load, but reusing GetAll keeps the column parsing in one place. The cost is loading every user, and each one calls Beneficiairy.get. That is acceptable for a small local table. If several users share a login, Find returns the first match, and that still needs a look.

While I am in this file, I am renaming the stored update date from fg to dateUpdate. The other entities are getting the same rename, so it probably matches a renamed base-class field. I am also dropping the redundant base. prefix on Load. Tests should cover each case: correct credentials return the user, and a wrong password, a disabled user, a deleted user, or a user with a null profile each return null.